The IndexOf list event's IDE parameter definitions no longer line up with the constructors they call. The parameter template, validation-parameter and group-leaf calls use argument names the constructors do not currently accept, so the list-event IDE code will not build cleanly. The sibling list events (Except, Get, LastIndexOf) are being brought into the same shape. IndexOf should describe its list variable, item and output, and its entry and output groups, in the argument form the constructors now expect, so the project compiles and behaves consistently.

Today the IndexOf template list builds a ParameterTemplateVariable for VariableName and Output, and a ParameterTemplateEmbeddedVariable for Item. The VariableName and Output calls pass named arguments `required:` and `parameterValidationParameters:`, Item passes only `parameterValidationParameters:`, and the validation object is built with `refuseExpressionsValidation:true`. The group section builds three ParameterGroupLeaf entries, ending each with a named `dataSubparameter:true`. Except and Get follow the same pattern, and the list events are being reworked the same way: LastIndexOf moves from `isVariableList:` to `canBeVariable:` alongside its existing `validationParameters:`, and Except and Get match. So I take these named arguments to be stale against the current signatures.

I'll keep each value as it is and change only how it is passed. VariableName gets `canBeVariable: true` and Output gets `canBeVariable: false`, which carries over the old true/false of `required`. The validation object goes through `validationParameters:` and is built with `multiLine:true`. For the embedded Item I pass the validation object by position after the named `parentEvent`. C# allows that only when `parentEvent` sits in its own declared slot, so I still need to check the ParameterTemplateEmbeddedVariable signature. The group leaves take the trailing flag as a plain positional `true`, which assumes the fifth constructor parameter is the one `dataSubparameter` used to name. That is worth confirming too. Get now uses an argument called `list10`, and I can't tell what that name means; it doesn't affect IndexOf.

I'm not sure `canBeVariable` and `multiLine` mean exactly what `required` and `refuseExpressionsValidation` meant. A test should therefore pin down behaviour, not just compilation. VariableName must still be treated as required, Output as optional, and expressions must be refused or allowed as before. All three leaves must still be data subparameters in the "Entry Data" and "Output" groups.